The video popup code uses unclear names. The WaitAndExecute delay parameter is called `milisec`, which is misspelled. The two margin variables in the sizing logic are called `heightSize` and `value2`, which say nothing about their role. Rename them so the code reads clearly. Behaviour must not change.

WaitAndExecute takes a delay in `milisec`, awaits Task.Delay with it, then makes btnFrCloseVideo visible. The caller passes 15500, matching the comment about the close button staying hidden for 15.5 seconds. In the sizing code, two variables are each computed as height / 100 * 25 and passed as the top and bottom values of stackVideo.Margin. The comment above explains they are the top and bottom margins, each a quarter of the height. The names `heightSize` and `value2` hide that, and `milisec` is a typo.

I'll rename the parameter to `milliseconds` and the two variables to `topMargin` and `bottomMargin`. I'll keep two separate variables rather than merging them into one shared quarter value. That keeps the Thickness call self-describing and leaves room to tune each margin independently. The caller passes the delay positionally, so it probably needs no change, though named-argument callers elsewhere would be worth a quick check. This is a pure rename, so the existing behaviour (a 15.5-second delay and 25% margins) is what any test should confirm is unchanged.